The comments in the masking adjust panel still carry change-tracking markers from past work: "+++ add MOD-20240129" and "--- add MOD-20240129" brackets around the single-mask-link code, and trailing "fix issue14" notes on the thumb event wiring. These tags explain nothing about what the code does. They clutter the file and confuse readers. The comments should describe intent only, and the code's behaviour must stay exactly as it is.

Right now the shape-creation code wraps the CubicBezierPolygon setup in a pair of "+++ add MOD-20240129" / "--- add MOD-20240129" comments. The descriptive part, 単一マスクリンク追加, tells a reader what the block is for. The MOD tag and the begin/end bracketing only point back to a past change. Likewise, the two places that wire thumb.PreviewMouseLeftButtonDown to Thumb_MouseLeftButtonDown end with "// fix issue14". Both spots sit in loops that build the thumbs, one for the initial polygon and one over AnchorPointlist. The note doesn't explain why the preview event is used, so it adds nothing.

I'll keep the meaningful Japanese description as a plain comment above the MaskPolygon initializer. I'll drop the closing bracket comment entirely, because a closing marker means nothing without its opening tag. I'll strip the trailing issue reference from both event subscriptions. I considered swapping "fix issue14" for an explanation of why PreviewMouseLeftButtonDown is chosen over MouseLeftButtonDown. I don't want to invent a rationale I can't confirm from these lines, so I'll simply remove it. Every statement stays the same: the Stroke assignment, m_currentpolygon, CustomAddShapUIType, the Hidden visibility, the handlers and AddContentMenu.

This is a comment-only cleanup. Compiled output is unchanged and no test is needed beyond the existing build. Other files probably carry the same MOD or issue markers and are worth a pass for consistency.